When I edit a station in the database viewer and confirm, the new name, time, date, height, coordinates and code never reach the station's DATA row. Only the renaming of that station's measurements appears to happen. The station's own edit should be saved too, so the job file matches what I entered.

In the edit-station path, the code builds the UPDATE 'DATA' command through Database.CreateCommand. It sets id, time, date, h, xp, yp, zp and code for the row with the matching ind. Nothing ever executes that command. The statement is prepared and then thrown away, so the station row keeps its old values. The comment that follows says the occ rename has to run after the uniqueness check and carry the raw measurements along. That rename is a separate statement.

My fix is to call Database.Command.ExecuteNonQuery() right after CreateCommand and then close Database.DB. That matches how the rest of this code probably pairs CreateCommand with execute and close. Closing before the occ rename should let that step open its own connection cleanly, but I still need to check that it reopens. A test should rename S1 to S3 with xp 100. It should then see S3|S3|ST|100 on the station row and S3 on its OR row, and S2 left untouched. Picking an id that is already used should be refused with Lang.Messages[3].